WeaponManager picks which weapon prefab to load from a raw integer, using bare literals 0 through 21. Its special placement for the Thompson and the M1 Garand is keyed the same way. The numbers only mean something if you already know the ordering. WeaponNode repeats the same table with the same literals. If the gear list is ever reordered or extended, these spots will silently load the wrong model or misplace a weapon. The mapping from gear model to prefab and offsets should be tied to the gear model definitions by name, while today's behaviour stays exactly as it is.

Right now WeaponManager builds a resource path that starts at "Models/Gear/". It appends a prefab name chosen by a switch on weaponIndex. Case 0 gives prefM1Garand, case 10 gives prefThompson, case 20 gives pref98KScope, and so on up to case 21, which gives prefType38. Anything else falls to the default branch. Further down, the attach logic checks weaponIndex == 10 to give the Thompson its own local position. For the primary slot it checks weaponIndex == 0 to give the M1 Garand its own local position. The trailing comments ("//thompson", "//m1garand") are the only record of what those numbers mean.

The problem is that nothing ties these literals to the gear definitions. GearManager has a GEARMODEL enum whose members name the same weapons: M1GARAND, STG44, M1CARBINE, FG42, BAR, SVT40, G43, GREASEGUN, PPSH41, TYPE100, THOMPSON, MP40, STEN, DP28, CAL30, BREN, MG42, SHOTGUN, MOSINNAGANT, SPRINGFIELD, KAR98K and TYPE38. The switch silently assumes the enum's order matches it. If someone inserts a weapon in the middle of the enum, every case after that point maps to the wrong prefab and nothing fails to compile.

I'll keep the method signature taking an int and replace each literal with (int)GearManager.GEARMODEL.X. The alternative would be to change weaponIndex to the enum type itself, or to switch on the enum. That would ripple into every caller and into whatever stores or sends the index, which is more than this cleanup needs. A lookup table from enum to prefab name is also tempting, but the switch already works and the cast keeps the change mechanical and easy to review.

The edge cases are about values, not structure. Each cast must evaluate to the same integer the literal had, or behaviour shifts. I'll check GEARMODEL's ordering against the current numbers one by one, especially the names that don't match prefab names exactly: CAL30 pairs with pref30Cal, KAR98K with pref98KScope, and GREASEGUN with prefGreasegun. If the enum has explicit values or extra members placed in between, the mapping needs a closer look. The enum members must be compile-time constants for case labels, which enum casts are. The default branch and the slot checks (slotIndex != 1) stay as they are.

WeaponNode has the identical switch and its own M1 Garand offset checks, so it gets the same treatment in step. Its offsets differ from WeaponManager's, and I'm not unifying them here. The comments can stay, though they become redundant. For testing, the useful pin is that for every GEARMODEL member the built path equals the current one. That means "Models/Gear/" plus the expected prefab name for each of the 22 members. The Thompson and M1 Garand offset branches should also still trigger for exactly those members. A test that asserts the enum's integer values match 0–21 in this order would catch a future reorder early.